When a permission check fails partway, it leaves its database connection open. IsRoleMember and HasObjectPermission close the connection only after ExecuteScalar succeeds. If the query throws, the exception is traced and the method returns false, but the connection is never released. An unsupported product with an empty query is one such case. On a small pool, the leaked connection makes the next call on the same factory fail. Both methods should always give back the connection they opened, whether the query succeeds or fails, and still report failures as they do today.

Right now both IsRoleMember and HasObjectPermission declare the DbCommand inside the try, open its connection, run ExecuteScalar, and then close it on the next line. Any exception from ExecuteScalar goes straight to the DbException or Exception catch. The close is skipped, so the connection stays open. The comment in IsRoleMember already admits this. HasObjectPermission hits it on purpose: for an unknown product, sQuery stays empty, the command fails, the failure is traced, and the connection leaks.

The fix is to move the close into a finally block. The command can't be declared inside the try, because finally couldn't see it, so I'll declare dbCommand as null before the try and assign it after CreateCommand. The finally closes the connection only when dbCommand is not null. That covers the cases where CreateCommand itself throws, or where the NotImplementedException for an unsupported database is raised before any command exists. A using block around the command would also work, but it disposes the command rather than closing the connection the factory handed out. The sibling code uses the explicit Open/Close pattern, so I'll keep that. Closing a connection whose Open failed should be harmless with ADO.NET providers. The catch blocks and the false return stay as they are, and I'll reword the IsRoleMember comment to match.

The same leak exists elsewhere. The lock check in the row class calls ExecuteScalar without a try. UpdateDb closes only on success. The next-value sequence calls close only after ExecuteNonQuery. All of them should get the same finally treatment, keeping the rule that a connection belonging to a caller's transaction is left alone.

A test should use a factory whose pool holds exactly one connection with a short connect timeout. It should call HasObjectPermission so that it fails and returns false, then run a plain scalar query on the same factory and assert that it succeeds. Without the fix, that second call times out waiting for the leaked connection. A similar test for a failed insert or update on a row, followed by a working statement, would pin down the row-class paths.